The payment library now has a different request and result API. This controller's account-balance query for the 通联 payment account is still written against the old one, so it no longer builds or behaves correctly. It should read the balance through the library's current API, the same way the other payment controllers are being updated.

Right now the controller puts the list of pay models into a BRITEVEL.GraspPayData with the indexer, using an empty-string key. It then calls GraspPayManageBLL.Instance.PayPcUserInfo and branches on rmModel.ReCode and rmModel.Data. The other controllers are moving to GraspPayData.SetValue and to ResultMsg.ResCode, ResData and ResMessage. So I'll switch this one the same way rather than keep a local shim around the indexer. That keeps every caller on a single request and result shape. I'm keeping the empty key exactly as it is, though I should probably confirm that SetValue accepts "" the way the indexer did.

The null check moves to ResData, but the next line still reads rmModel.Data.data. That still needs a look against the current ResultMsg, because the guard and the access would otherwise point at different members. A test should stub PayPcUserInfo and check two things. A success code with non-null ResData should reach the balance branch. Any other code should skip it.